When every tank is dead, the game camera's target centre is still taken from the stored tank bounds. After a reset those bounds are only sentinel values, so the camera position can become non-finite. With no tank left, the camera should stay framed on the board.

Right now, when no tank is alive, the code above already falls back to the map fit size through _GetMapFitSize. But _wantedPos is always built as the midpoint of _tl and _br. With no live tanks and no reset, that midpoint is just the last box. After a reset with none alive, _tl and _br hold the max/min sentinels. Halving their difference and adding it back can overflow to infinity or NaN, and that value then flows into the camera position. Without a reset, the camera instead lingers over wherever the last tanks were.

The simplest consistent fix is to key the centre off the same usingTanks flag that picks the fit size. When it is false, use _defaultPos, which the new comment describes as the map's centre, so size and centre both describe the board. I would rather do this than reseed _tl and _br with map corners, because _defaultPos already exists. Both the stale-box case and the sentinel case now resolve to the board centre.

A test should kill every tank in a hot-seat match, step a few frames, and assert that all three camera position components are finite.